The accessor helper classes in the file-format type classes have inconsistent, unclear names. In the EqConds array type, the constructor helper is called Constr_ArrayConstrImpl and the traverser is EqConds_TraverserImpl. Sibling types use names like ArrayConstr3, StructTraverser1 or EnumFormat__Constr. Someone reading or extending these types cannot tell from the name what a helper does, and each file follows its own convention. I want the EqConds helpers named after their role, consistent with the other array-based types in the family, with no change in behaviour.

Today EqConds, an array-shaped schema type in the erschema namespace, has two nested helpers. Constr.asUntyped() wraps a nested Constr_ArrayConstrImpl, which implements ArrayConstr and holds the owning Constr plus an EqCond.Constr nextOrNull. EqConds.traverser() wraps an EqConds_TraverserImpl, which implements ArrayTraverser and walks the elements with nextIx. The names repeat the owner type and its interface, and they differ in style from the same helpers elsewhere. The ufn array type UFRelDefaultArray uses ArrayConstr3 and ArrayTraverser4 for the same roles.

I'm renaming across the family so that every array type calls its helpers ElemConstr and ElemTraverser, and every struct type uses FieldConstr and FieldTraverser. For EqConds that means renaming both classes, their constructors, the summary comments, and the two creation sites in asUntyped() and traverser(). I considered a single generic name such as ConstrImpl. I rejected it because naming by shape (element versus field) tells a reader at once which kind of accessor the helper is. The nesting keeps the short names unambiguous: each ElemConstr still sits inside its own Constr, and each ElemTraverser inside its owning type. The JavaInterfaces attributes refer to the interfaces and JavaFlags holds only a number, not the class names, so I leave them alone.

What still needs checking: anything outside these files that names the old classes directly, such as reflection, serialization by type name, or external callers. They are public nested types, so a reference by fully qualified name would break. I'll search the project for the old names before finishing. A test should round-trip an EqConds value: build it through constructor().asUntyped() with elements fed in, then walk it with traverser(). It should confirm the element count and values match, and that a null argument to either helper's constructor still behaves as before.